When an invoice item's quantity is split across grade entries, the check that the grade quantities add up to the item quantity truncates each entry to a whole number. Fractional splits such as 2.5 + 2.5 against 5 fail even though the saved values are correct. The check should use the exact quantities that get saved.

Right now quantidadeTotalItensJson sums each child's first token with an int cast on Quantidade. The existing comment already admits that 2.5 counts as 2 in the check while the loop below still saves 2.5. So the validation against NotaFiscalFornecedorItem.Quantidade compares a truncated total with a value that can be fractional. Valid fractional splits get rejected. An invalid one could also pass, for example 3.9 + 1.9 truncates to 3 + 1 = 4. The fix is to read each grade quantity as decimal, the same type the loop saves and the type of quantidadeTotalAntiga. Rounding would still disagree with what is persisted, and so would any looser tolerance. I'll update the comment to match.

Edge cases: the dynamic cast to decimal needs the JSON value to convert cleanly. Integer and float tokens should be fine, but a null or string Quantidade probably still throws, as it did before. Tests should pin down three cases. Equal integer splits (3 + 2 against 5) still pass. A fractional split that sums exactly (2.5 + 2.5 against 5) now passes. A fractional split that falls short (2.5 + 2 against 5) throws before anything is saved or deleted.